The unit health bar draw code in the entities code hardcodes the row width as 4 when it computes each health unit's horizontal position. Meanwhile the row stacking and the underline width already use HEALTH_BAR_LENGTH. If that length ever changes, units would misalign and overlap. The whole bar layout should follow the single row-length setting.

The loop over Stats.Health places each unit at a horizontal offset of (Width − 1) times i % 4. The vertical row uses i / HEALTH_BAR_LENGTH. The underline below uses Math.Min(HEALTH_BAR_LENGTH, Stats.Health). So the column index is the only place with a literal. Today it agrees only because HEALTH_BAR_LENGTH is four, which the comment even states. If the constant changes, columns would wrap at 4 while rows wrap at a different count, and units would pile onto each other. The fix is to use HEALTH_BAR_LENGTH in the modulo too. I also reword the comment so it no longer ties the layout to the literal. Other parts of the project are getting the same magic-number cleanup.

Output stays identical while the constant is four. A check should confirm that 6 health still draws a row of 4 with 2 above it. It should also confirm that changing the constant keeps each unit in a distinct cell and keeps the underline matching one full row.